AnalyticsManager always sends custom events to Unity Analytics, whether or not the event carries parameters. Callers can already keep an event out of PlayFab through its config, but they cannot keep it out of Unity. They should be able to turn off Unity logging for a single event while Firebase still receives it.

Right now both branches of the custom event path call UnityEngine.Analytics.AnalyticsEvent.Custom without any condition. The customParams branch calls it with the dictionary, and the null branch calls it with only the message. Firebase logging comes after that, and PlayFab already sits behind config.PlayFab. I want to guard the Unity call the same way, with a Unity flag on the config, in both branches. A flag that covers only one branch would leave a gap. The Firebase call stays untouched in both branches. The flag probably needs to default to true so that existing callers such as the "Quiet" one, which sets only PlayFab = false, keep reaching Unity. I still need to check how AnalyticsConfig and its default values are defined.

A test should send one event without parameters and one with many parameters, both with Unity = false. Neither should appear in AnalyticsEvent.Events, and both should still appear in FirebaseAnalytics.Events, so the count of those two there is exactly 2. The test should also confirm that "Quiet" still reaches Unity.